On the bookmarks page, switching the list into delete mode makes the hardware back button stop working, even after switching back to go-to mode. Leaving the page while in delete mode and coming back also shows the delete tab bar again. Back should keep working in both modes until the page is left, and every visit should start in go-to mode with no delete bar.

Right now `HandleChangeActionListCommand` toggles `DeleteActionListIconIsVisible`, `DeleteTabBarActionIsVisible` and `GoToActionListIconIsVisible`. It then detaches `OnRaiseBackButtonPressed` from `ContextPage.RaiseBackButtonPressed`. So the first tap of the mode switch disconnects hardware back for the rest of the visit, in either mode. That unsubscription belongs with context cleanup. I'll move it into the exit path, next to where `ChangeActionListCommand` and `GoDirectlyToHome` are nulled, so the handler lives exactly as long as the context. A second toggle no longer matters, and the handler is released only once, on leaving.

Entry already resets `DeleteActionListIconIsVisible` to false and `GoToActionListIconIsVisible` to true. It doesn't reset `DeleteTabBarActionIsVisible`, so a visit that ended in delete mode leaks the bar into the next one. I'll reset it to false alongside the other two. The notes manager probably has the same leak, so it should get the same reset. Tests should pin down two things. Re-entering notes or bookmarks after leaving in delete mode shows no delete control. On bookmarks, hardware back still responds after toggling modes, in both modes, until the page is left.